The insurance flows in the shipping settings code use dialog classes whose names do not say what they do. InsurancePennyOneDlg and ShipmentSettingsControl both open the insurance dialogs, and the second one is not a settings control at all. Rename them so the names match their purpose, and give their result accessors clearer names, without changing behaviour.

Two methods open modal dialogs today and act on the user's answer. EnablePennyOneInsurance builds an InsurancePennyOneDlg from the shipment type's description and a true flag. When Agreed() returns true it loads ShippingSettingsEntity from settingsManager. ConfigureInsuranceProvider builds a ShipmentSettingsControl from the insurance result and whether shipment.InsuranceProvider differs from 1. When Accepted() returns true it loads settings and reads the shipment type. The problem is naming: "Dlg" is a cryptic abbreviation, and a class called a settings control that is shown as a dialog misleads anyone reading the code.

I will rename the classes to InsuranceConfirmationDialog and InsuranceDialog. For the results I will use a GetAcknowledged() method and an IsChecked property, so the second reads as state rather than as an action. The constructor arguments, the using blocks and everything after the check stay as they are. The dialog classes and any other callers probably need the same renames, so I need to search the project for the old names. No behaviour changes, so it is enough that existing tests keep passing. A test could still confirm that settings are only loaded and saved when the dialog reports acknowledgement or a checked box.